The timer handling in AutoFinanceManagerService uses names that make it harder to read. The tick counter is called `tickCount`, which says nothing about which timer it counts. The handler is called `ManagerServiceTimer_Elapsed`, even though the event it handles is `ServiceTimer.Elapsed`. Please rename both so they match the `ServiceTimer` they belong to. The periodic block refresh, the stale-monitor cleanup and the login check must keep working exactly as they do now. This is a readability cleanup, not a behaviour change.

Right now the constructor subscribes `ManagerServiceTimer_Elapsed` to `this.ServiceTimer.Elapsed`. On each tick the handler returns early if `HasLogin` is false. Otherwise it increments `tickCount` and forces refreshes of the today and yesterday timestamps. It then calls `GetRefBlockInfo()` when the count is a multiple of 240 or `NeedRefreshRefBlock` is set, and calls `RemoveOutOfTimeMonitor()` on every 240th tick. The names are the only issue. `tickCount` reads like a generic counter, and the "Manager" prefix on the handler doesn't match the usual `Field_Event` convention for the event it is wired to. I'll rename the field to `serviceTimerTicks` and the handler to `ServiceTimer_Elapsed`. That ties both to `ServiceTimer`, and the constructor subscription stays readable.

Both members are private, so no outside code can depend on their names. I still need to check the rest of this class for other uses of `tickCount` and update them. I also need to confirm the base service doesn't already declare a member called `ServiceTimer_Elapsed`, which would cause hiding or a clash. The comments and the `% 240` conditions stay as they are, so the timing doesn't change. A test only needs to confirm the service still builds. Ideally it also shows the block refresh and monitor cleanup still fire on the 240th tick and the early return still happens when not logged in.